When an enemy is hit again while an earlier hit's delayed knockback is still waiting to run, both knockbacks end up firing. The enemy gets shoved and flashed twice, or with stale attacker data. A new hit should replace any pending knockback from an earlier one, so each enemy has at most one knockback in flight.

The hit handler in EnemyMovement already kills `_knockbackTween` and `_flashTween` before it starts fresh ones. It then calls StartCoroutine on DelayedKnockback and throws away the handle. If a second hit lands during the coroutine's delay, the first coroutine keeps running. It later starts its own tween using the earlier attacker position and force. That tween can override or kill the one from the newer hit, depending on timing. Killing the tweens alone can't stop this, because the coroutine that creates them is still alive.

I'll store the handle in a field and stop any previous coroutine before starting the new one. That matches how the tweens are already handled. It keeps the delay and only cancels the old pending run. StopAllCoroutines would be simpler, but it could also cancel unrelated routines on this component.

Edge case: if the coroutine has already finished, calling StopCoroutine on the stale handle is probably harmless. Clearing the field when DelayedKnockback ends would be tidier, and that needs a look. A test should fire two hits inside the delay window and check that only one knockback runs, using the second attacker's position.